When the first-level timer wheel completes a revolution and the matching second-level slot is cascaded down, a timer that is still not due can be reattached to that same slot while it is being walked. The walk then never ends and the game hangs. Cascading should process each node exactly once and always terminate.

Whenever `_tick % _roll0.Length == 0`, the update loop takes the `_roll1` slot at `(_tick / _roll0.Length) % _roll1.Length`. It walks that slot with BeginIterator/IsEnd/Next and calls `_Attach` on each node as it goes. `_Attach` moves a node into whichever wheel and slot fits its remaining time. For a node whose expiry is still far enough out, that can be the very slot being iterated. The node is then appended behind the cursor, the iterator reaches it again, and the loop can run forever. I can't rule out the same re-linking confusing `Next` as well.

My fix is to take a snapshot first. I collect every node of the slot into a reusable static `_cascade` list, then reattach from that list. Each node is handled once, whatever `_Attach` does with it. I reuse a cleared list instead of allocating one each cascade, to avoid per-cascade garbage. I still need to check whether `_Attach` unlinks a node from its current list before relinking it, since the slot is no longer mutated during the walk. A test should schedule a timer long enough to land back in the same `_roll1` slot after cascading. It should check that the update returns and that the timer still fires at its correct tick.